The ACBC constraint builder dispatches on AttributeCodingMethod member names that do not match the coding methods the rest of the analysis code uses (PartWorth, Linear, LogLinear, Piecewise, UserSpecified). Part-worth, linear-style and user-specified attributes need to be recognised under those names. Otherwise prior-derived ordering constraints are not produced for the right attributes, and the priors are not walked in step with the model.

The switch in this constraint builder branches on CategoricalProhibition, on ContinuousLinear, NonZeroContinuousLinear and PiecewiseLinear, and on PriceAdjustedUnaryRelativePriceContrast. The code around it, such as the ACBC logit parameter expansion and the ACA and CVA legacy build code, speaks of PartWorth, Linear, LogLinear, Piecewise, UserSpecified and Excluded. So this switch is out of step with the coding methods an attribute model actually carries. The per-level branch that derives orderings from priors belongs with PartWorth. The branch that, for the summed attribute, reads only its first prior and compares it with zero belongs with Linear, LogLinear and Piecewise. The prior-consuming no-op belongs with UserSpecified. I'm renaming the case labels only and leaving each branch body untouched, because the logic is sound and only the labels are wrong.

Edge cases: Excluded is not handled here, so it still falls to the default branch. I need to check what default does there and whether Excluded attributes own prior slots, since that decides whether priorIndex stays aligned. Other switches on these enums elsewhere probably need the same renaming. A test should build a model that mixes each coding method, with known priors, and check that the constraints come out and that priorIndex ends at the total number of priors.